The variables base classes still report caught exceptions under the old trace module TM_MESSAGE_FILTERING. The rest of the CommDTM code is moving to the newer set of framework enum names. This file needs to follow so the project builds against that framework. Its exception traces should also be filed under the module the DTM now uses for its general tracing, not under a message-filtering category.

Each try/catch in this base class ends the same way, with base.Tracer.Exception(TRACE_MODULE.TM_MESSAGE_FILTERING, ex). One of these handlers also sets writingsuceeded to false before the method returns it. Elsewhere in the project the old framework names are being swapped for new ones. APP_GENERAL traces become DTM1, TM_COMM becomes COMMUNICATION, and the FDT_STATE, STATUS, EXPORT and DTMACCESS values change as well. TM_MESSAGE_FILTERING probably has no counterpart in the new TRACE_MODULE set. That leaves these catch blocks as the ones still pointing at an old member.

I could look for a new filtering-related module. But this file's handlers are plain catch-all exception logging, like the general ones in the DTM class, and those now use DTM1. So I map all five occurrences to TRACE_MODULE.DTM1 and keep the handlers as they are. The writingsuceeded = false assignment and each return value stay where they are; only the module argument changes. Any remaining references to TM_MESSAGE_FILTERING in files I haven't touched still need a look. A useful check is that the project compiles, and that an exception thrown inside, for example, the write path is logged under DTM1 and still makes the write return false.